In the invite-friends panel, after inviting some friends and reopening it, the grid should list only the friends not yet invited. Today reopening can leave rows from the earlier opening in the grid alongside the new ones. A player then sees friends they already invited, or the same friend twice. The panel should show exactly the remaining, uninvited friends each time it opens, because players pick whom to invite from that list.

The grid population routine reuses rows rather than rebuilding. It collects the existing InviteItem children, deactivates them, reuses them by index, and only instantiates extra rows when there are more friends than existing items. The grid itself is never destroyed. The lookup calls GetComponentsInChildren<InviteItem>() without includeInactive, so it skips any inactive item. Rows deactivated on an earlier pass are never found again. If the panel's hierarchy is inactive when the routine runs, it probably finds nothing at all. In either case fresh rows get instantiated next to the old ones, and stale rows can come back into view. Passing true to include inactive children keeps the reuse-by-index design intact, so I prefer that to destroying and recreating the grid.

The existing InvitingFriendsSendsThemAndKeepsTodaysList test only opens the panel once, so it cannot catch this. I'll sign in with three friends and check that the panel first lists f1, f2 and f3. Then I deselect f3 through its m_SelectButton and invite. The invite should target only f1 and f2, with all now false. After waiting for the panel to close, I reopen it and assert that the active rows are exactly f3. That checks both the partial-selection path and the reuse of rows across openings.